Capturing a chosen window currently grabs its rectangle of the screen as it looks now. If another window overlaps it, the overlapping content ends up in the image. A window capture should show the window itself, not whatever happens to lie on top of it.

Today CaptureWindowAsync asks the window service for the window's bounds and hands that rectangle to CaptureRectAsync. That reads screen pixels, so any window stacked above the target is captured with it. The X11 window service's SetForegroundWindow currently throws NotSupportedException, so nothing can raise the target first. I'll implement it to raise the window with XRaiseWindow. When a window manager is running, detected through _NET_SUPPORTING_WM_CHECK on the root, it also sends a _NET_ACTIVE_WINDOW client message, because a managing WM may ignore a bare raise. That means adding the XClientMessageEvent struct, XSendEvent, and the ClientMessage constant and the event-mask constants.

I'm keeping the screen-rectangle approach rather than reading the window's own contents, since it matches "as it is seen". CaptureWindowAsync becomes async. It brings the window forward, waits 200 ms so the window can repaint its newly uncovered part, and only then reads the bounds. Reading the bounds after the wait also handles a window manager that moves the window on activation. The test should open a second xmessage overlapping the first, wait until it is listed, capture the first window again, and assert the bytes equal the earlier uncovered capture. It must also kill the cover window in the finally block.